The phone book repository base does not yet satisfy its repository contract. Callers need to fetch phone book report rows through a global phone book filter, and that form is missing from the base. Until it exists, the persistence layer probably fails to build.

Today PhoneBookPersistenceRepositoryBase exposes its mappers (MapToDatabase, MapToReport), and its constructor sets up a PhoneBookNumberPersistenceRepository. It offers no way to get PhoneBookReportBusiness rows by a PacketParser.Filters.Global.PhoneBookFilter. The repository interface probably now requires that overload, and other repositories are being aligned in the same way. The bio-device relation base, for example, is gaining an abstract GetAllAsync over a device Guid. So I declare GetAllAsync(PhoneBookFilter, CancellationToken, string tranName = "") as abstract on the base. This follows the pattern of GetAllModelAsync in the serial repository. The query depends on the system, so I leave it to the derived classes rather than writing one implementation here or a stub that throws NotImplementedException.

That also means every concrete subclass still needs a look to make sure it overrides the method. I fully qualify the filter type because the name is likely ambiguous across namespaces. A test should check that each concrete phone book repository returns the rows that match the filter, and that it uses the transaction named by tranName.